The codec classes that turn value objects into JSON and back all refer to the type they handle as `_var`. A reader opening a codec has to go up to the using directive to learn which type `_var` means. The comment beside that alias also calls it "the key point in simplifying the codec related utility classes", which explains nothing. Casts, constructions and the registration call should name the real type, such as KeySetsChangedEvent, so each codec reads clearly. Encoding, decoding and registration must behave exactly as they do now.

Today each codec file starts with a using alias that binds `_var` to the fully qualified IDL type, here `Com.Jalsarix.XerusKvm.Idl.radm.KeySetManager.KeySetsChangedEvent`. Every mention of the type then goes through `_var`: `Register` passes `_var.typeInfo`, `EncodeValObj` casts `vo` to `_var`, and `DecodeValObj` either builds `new _var()` or casts the target it is given. The alias keeps the long namespace out of the code, but the one-word placeholder hides what the class converts. The comment on the alias also overstates its job.

The simplest fix keeps the alias and names it after the type it points to, so `KeySetsChangedEvent` aliases the same full name. One option is to drop the alias and write the long qualified name everywhere, but that makes the casts and `new` expressions noisy. Another is a plain using of the IDL namespace, which could pull in clashes, because the codec's own namespace `Com.Jalsarix.XerusKvm.JsonRpc.radm.KeySetManager` ends in the same segment as the IDL one. An alias named after the type gives readable code without widening what is in scope. I also reword the comment to say plainly what the alias is for.

The same edit applies to every codec that uses the `_var` pattern. That includes GroupConfig, GroupInfo, CapabilitiesChangedEvent and SettingsChangedEvent, and probably more. In each I rename the alias and every use of it, reword the alias comment, and change nothing else. One thing to check is that no alias name collides with a type of the same simple name already visible in that file's namespace. The class names carry a `_ValObjCodec` suffix, so they should not conflict. A build that compiles cleanly is the main proof. Existing round-trip tests should still pass unchanged, for example encoding a KeySetsChangedEvent and decoding it back. A test should also confirm that the codec is still registered under `KeySetsChangedEvent.typeInfo`.